Ad-hoc queries from the UI currently have their values formatted straight into the SQL text, so quoting, dates and special characters depend on string formatting. Callers, including those going through the remote service client, should be able to pass values separately as bound parameters, for both queries and executes.

This facade class forwards each base operation through Call to the remote channel, for example SqlTable(sql). The service contract, the local facade, the BLL and the DAL all gain parameterised versions of SqlTable and SqlExecute, where values bind in order as @p0, @p1 and so on. This client class probably implements the same IBaseService<T> contract, so it needs matching virtual methods that pass sql and values to the channel unchanged. Otherwise it will not compile against the contract. Forms that now use DialogCommon.Sql with {0} placeholders can then switch to @p0 and pass truckNum, StationID or dates directly.

I use a plain params object[] rather than DbParameter[] because provider parameter objects do not cross a service boundary cleanly. It still needs a check whether DateTime and other boxed values serialize as object without extra known types. How a null element or a null array behaves also needs a look, since the DAL loop reads values.Length. A test should confirm that the caller forwards sql and values intact, and that a query using @p0 to @p2 with a string, an int and dates returns the expected rows remotely.